The counting endpoints for CredenciadoraCartao and CredenciadoraCartaoExcessao return record totals without applying the query authorization their other query operations use. Any caller can learn how many records exist. Counting should be gated by the same authorization as querying the entities.

Right now GetCredenciadoraCartaoCounting and GetCredenciadoraCartaoExcessaoCounting carry only the Invoke attribute with HasSideEffects set. Each one deserializes the entity search list and returns an int. Nothing on them applies the query custom authorization attributes. So a client that is not allowed to list these entities can still call the count. I am fixing that by adding the CredenciadoraCartaoQueryCustomAuthorization pair, and the Excessao equivalents, to the counting methods. That matches how the corresponding queries are probably already protected. I prefer this to adding checks inside the method bodies, which would duplicate logic the attribute framework already handles.

Both the explicit and the Auto attributes belong on each method, so the count follows the same rules as the query. I still need to check that these attribute classes exist for both entities, and whether other Counting methods in the service have the same gap. A test should confirm that an unauthorized user is rejected by both counting calls and that an authorized user still gets the count.